The HUD's calls for hiding and restoring its elements around a menu now take an argument, so the tunnel transition no longer builds against them. The district-loading tunnel should still hide the whole HUD during the fly-in and bring it back afterwards, exactly as it does today.

TunnelAnimator calls HUD.Instance.disableHudElementsForMenu() twice: when _StartLoadScene begins the camera move, and again at the start of sceneLoaded. It then calls enableHudElementsForMenu() once the tunnel renderers are switched off, just before the MapCustomizationHud white fader plays. Both HUD methods now need an argument, probably so a caller can name something that should be treated differently. The tunnel has nothing to single out, so I pass null at all three sites. I keep the order of the calls and the timing around them unchanged.

The same update is needed in SceneManager, where enableHudElementsForMenu gets null in its non-cityView branch. Other HUD callers still need a look. I still need to confirm that the HUD implementation treats null as "no exception" and does not dereference it. A check should pin down that after a tunnel load the HUD is fully hidden during the transition and fully restored once the white fader runs.